The MonoBehaviour scripts, including the sound-volume settings screen, are full of clutter that adds nothing: fully qualified Unity calls and casts the compiler does not need. I want these scripts trimmed to the plain form so they are easier to read. Behaviour must not change: the same objects found, the same GUI scaling.

In Start, the settings script looks up the sound controller through UnityEngine.Object.FindObjectOfType. That call is inherited through MonoBehaviour, so the prefix is noise. I keep the cast to StartUpSoundController_Script, because the non-generic overload returns a plain Object. The generic FindObjectOfType<T>() would remove that cast too, but it is a different call and I want this pass to stay purely mechanical. The same cleanup belongs in the pause controller and the player controller: their lookups, the Physics.Raycast prefix, the Instantiate prefix, and the casts on the button textures.

The risky spot is OnGUI, where scale.x and scale.y divide Screen.width and Screen.height by originalWidth and originalHeight. Dropping the (float) cast keeps the result only if those fields are floats. If either one is an int, the division becomes integer division and the GUI scale gets truncated. So before removing the cast here and in the pause script, I have to check how those fields are declared. A quick check should then confirm two things: the menus scale correctly at a resolution different from the reference size, and the sound controller is still found at startup.